In the test scene, a hero who walks off the south edge of the floor tiles does not fall the way they do off any other edge. The ledge holding the scene items catches them. Walking off the south side should kill the hero like every other edge, so the arena behaves consistently.

Today the scene builder puts a solid box, "ItemLedge", south of the floor. It is centred at z -15 and sits at NormalHeight, scaled 36 by 12 by 6, on WallLayer. The scene items are spread along it at z -15, with the thunder zone at its east end. A hero leaving the south tiles probably lands on that ledge instead of dropping. That makes the south edge the one place where walking off is survivable.

I could make the ledge lower or thinner, but any solid ledge still catches someone walking south. So I drop it and put the items on the floor's southern tiles, near their south edge, at z -11.4 and three units apart from x -6. The thunder zone moves onto a tile north of that row. The towers and trap are triggers, but the box is solid on layer 13, so the route south has to run between items. Standing at x -4.5, between the first two items, avoids the box. Any tests that still assume items or thunder at z -15 need a look. The test should drive the joystick south from that gap for a couple of seconds. It should then check that HasDead is set and that the hero ends below y -2 and south of z -11.5.